Finding the "largest face" normal of an object gives wrong results when its meshes are scaled, especially non-uniformly. The biggest triangle is chosen by its unscaled local area, so a scaled child can lose to a smaller one, and the returned normal can tilt away from the real face. The chosen face and its normal should reflect what appears in the scene.

Right now the loop over each MeshFilter's triangles takes the cross product of two edges in mesh-local space, compares half its length against the running `area`, and only for the winner runs the cross product through `localToWorldMatrix.MultiplyVector` and normalizes it. That has two faults. The area comparison ignores the transform entirely, so triangles from children with different scales are compared in incompatible units, and even within one mesh a non-uniform scale can change which triangle is largest. And pushing a cross product through the matrix is not how a normal transforms under non-uniform scale: the result can lean off the true face.

I'll transform the two edge vectors to world space with `MultiplyVector`, which ignores translation so only rotation and scale apply, and then take the cross product. Its length is then twice the world-space area, and its direction is the true world normal, so the stored normal is just `cross.normalized`. Fixing only the normal with an inverse-transpose matrix would leave the area comparison wrong, so moving the edges first fixes both at once. I'll keep the matrix per MeshFilter instead of the `Transform`. Another routine in the project has the same pattern and needs the same treatment. A mirrored (negative) scale probably flips the normal's sign, and that deserves a look. A test should use two children with different non-uniform scales, where the face that is largest locally is not the largest in world space, and check both the chosen face and its normal.